Code generation breaks on several ordinary C# forms.

Attribute arguments that combine enum flags with | cannot be read. Expression-bodied properties crash the static check. Normal string literals keep their escape sequences raw, and verbatim strings keep doubled quotes. Generic interface implementations are not recognised. A nested generator with no explicit nested name produces a type reference with an empty name instead of its model's name.

Projects that use these forms should generate code and read designed types correctly. Tests should cover each case and keep it from coming back.

The model code reads attribute arguments from source text. Today a quoted string is returned with only the outer quotes stripped, so "C:\\temp\tnow" keeps its backslashes as written. A verbatim string keeps its doubled quotes. An expression such as AttributeTargets.Class | AttributeTargets.Struct falls into the Type.Field branch because it contains a dot, and that lookup cannot work. IsPropertyStatic takes a Substring up to the first brace, so an expression-bodied property like Size => 1 gives -1 and throws. Implements compares a generic interface through get_IsDerivedFrom with the reflection name, and the code model never matches that. The nested generator builds its reference from the raw nestedTypeName field, which skips the fallback to the model name that TypeName provides.

For escapes, I send strings containing a backslash to EvaluateExpression, so the compiler reads them rather than me hand-writing an unescaper. Verbatim strings only need "" turned into ". Flag unions I split on |, convert each part, OR the values as longs and rebuild the enum from the last part's type. Both the | branch and the dotted branch now require a leading letter or underscore, so that 1.5 still goes to evaluation. For generics I compare the names up to < on the code-model side and up to ` on the reflection side. For the nested reference I use TypeName. A name with no dot should also resolve in the global namespace rather than throw. TypeResolve handlers currently pile up on every Execute, so the previous one has to be removed, and when several assemblies define the same name the first match should win.

Edge cases: a string containing | begins with a quote, so the string branch takes it first. The dotted check would probably reject a flag part with leading spaces, but the recursive call likely trims each part.

I want one test that generates beside a flags attribute and an expression-bodied member and finds Size in the output. A second test loads a designed type and checks the escaped Obsolete message, the unescaped DebuggerDisplay value and Implements(typeof(IEquatable<>)). The existing nested-generator test should attach models and assert the reference is SharedConnection+Connection, while still refusing self-parenting.